Two UI tests stop short of what players actually see. The winter event test walks the how-to guide to its last card but never joins the event, so nothing checks that the event widget then lists the tasks with each one's target count. The store test checks which themes and tile sets appear on the Customize page but not that each card shows a localized name and description, or that nothing fails to localize along the way. Extend both tests so a regression in either screen is caught.

The event test sets up a fake server whose winter event config gives every entry in tasksMaxValues the value 1. It boots to the main menu, opens the event how-to guide, pages through to "Event howto caption card4" and ends there. The guide's Got it action and everything after it go untested, and that is where the player joins the event and sees the task list. If I check task descriptions against the current config, every target count is 1. A bug that reads the wrong index into tasksMaxValues, or takes the count from a neighbouring task, would still show "1" and pass. So I first change the config to twelve distinct values, 1 through 12. Then each description carries a number that ties it to its own position.

With that in place, the test presses OnGotItPressed and waits, with a bound of 10 passed to Boot.Until, for widget.TasksListPlaceholder to become active. Then it reads QuestScript components under that placeholder. It needs to filter by activeInHierarchy: the widget probably keeps pooled or hidden quest rows, and only the visible ones matter to the player. The expected list is "Start 1 games", "Win 2 games", "Score 3 points in total". That pins the order, the filtering of invisible tasks, and the mapping from each task to its max value. The grammar of "1 games" is whatever the current strings produce. I am pinning behaviour here, not wording quality. I still need to check that the widget variable is already in scope at that point in the test.

The store test currently asserts only on ThemeRows, meaning names and the trailing owned-marker. The cards themselves, BoardStyleHandler and TilesStyleHandler, have Name and Description text fields that are filled through localization. Checking that text could in principle be left to the card components alone. But a missing key usually degrades quietly: the field stays blank or shows a fallback, and the only trace is a log message. So I hook Application.logMessageReceived right after reaching the main menu and collect every message. I unhook it once the Customize page is active, and assert that none of the messages contains "Cannot localize". Unhooking before the asserts matters, so a failing assertion does not leave a dangling handler that affects later tests. Starting the capture early, rather than just before the Customize page, also catches localization failures on the Coins and other pages visited on the way.

For the card text itself, I take the first three children of store.BoardsSection and store.TilesSection. That matches the three themes and three tile sets ThemeRows already reports. I then compare names and descriptions in order, boards before tiles. The expected strings follow the "Stor board classic name" pattern. That is presumably how the test localization renders these keys, the same way the event test sees "Event howto caption card4". I should confirm that against the test localization setup before relying on it.

No production code changes. This work only adds coverage, so the tests should pass against the current behaviour and fail if the task list, the task-to-count mapping, or the theme card localization breaks.